In MainPublisher, the formula for an artist's per-second work rate is written out twice: once in the per-frame work loop and once in the damage-per-second calculation. The loop that makes every artist re-run its join-eligibility check is also duplicated, once in the save/recheck path and once after an artist is renamed. These copies can drift apart, so the displayed DPS could stop matching the real work rate. Each piece of logic should live in one place, with no change in behaviour.

Right now the per-frame loop over Seated() calls Work with (WorkSpeed + c.Personal_WorkSpeed + c.AddOn_WorkSpeed) * Double_Work * Time.deltaTime. The DPS routine sums c.Get_value times that same bracketed product cast to decimal, divided by the NeedTime entry in CartoonistDB. If someone adds a new speed modifier to one place and forgets the other, the DPS readout silently goes wrong. So I'm adding a small private helper, Work_Speed(c), that returns the bracketed product times Double_Work as a float. It means seconds of work per real second. Both call sites will use it: the frame loop multiplies by Time.deltaTime, and DPS casts the result to decimal the way it does today. I keep the float math and do the cast after the multiplication, so the numbers come out exactly as before.

The eligibility loop over cartoonists calling Possible_Check() appears under the Recheck branch and again in the rename flow before DPSUpdate. I'm pulling it into a parameterless MainPublisher.Possible_Check(). That shares its name with the per-artist method, but it lives on a different type, so there is no clash. I could add an index parameter or a LINQ call, but a plain loop keeps iteration order and allocation unchanged.

Nothing outside this class needs to change, because both helpers are private. A test should check three things. Work progress over one frame should equal Work_Speed times deltaTime. DPS for a known seated set should be unchanged, including with Double_Work set. Renaming an artist should still refresh every artist's eligibility before DPS updates.